In RegistryRepository, the constant holding the plugin's registry path is named REGISTRY_SUBKEY_SLASH. The name doesn't say what the path is, and the value has no slash-specific meaning. The cleanup, alongside similar renames elsewhere, wants it to say plainly that it is the plugin-level key, so the delete logic reads clearly. Behaviour must not change.

RegistryRepository defines three path constants. REGISTRY_SUBKEY is the versioned key ending in v1.0. REGISTRY_NORRODEX_PATH is the vendor root. The one in between, "Software\\NORRODEX\\ESpisOfficePlugin", is called REGISTRY_SUBKEY_SLASH, which hints at some trailing-slash variant of the subkey. It is really just the parent plugin key. Delete and DeleteLocalMachine remove the keys from the deepest level up: first the versioned subkey with false, then this plugin key with true, then the NORRODEX root with true. The muddled name hides that deepest-to-root order. Renaming it to REGISTRY_PLUGIN_PATH makes it match REGISTRY_NORRODEX_PATH and makes the order obvious.

This is a rename only. The string value, the boolean arguments to RemoveTree and RemoveTreeLocalMachine, and the call order all stay the same. Since the constant is private, only uses inside this class need updating, and those are the two delete methods. A test, if one is wanted at all, would check that Delete still removes the same three keys in the same order with the same flags. Nothing about the rename itself needs testing.